The CPU, bus and APU helpers in Module1 carry three-letter names such as bfz, bgp, bgq, bhb and bcj that say nothing about what they do. The doc comments make it worse by explaining one helper through another, as in "a round trip through bfz" or "unlike bgp". Reading the instruction code or writing APU tests means looking up each name. I want these helpers to have names that describe their job: status packing and unpacking, flag access, charged reads versus uncharged peeks, and APU init, reset, read, write and end of frame. Behaviour must stay exactly the same.

Today the helpers do plain, well-defined jobs. bfx returns a pointer to flag byte n of cpuFlags. bfy spreads a status byte over six flag bytes from bits 0, 1, 2, 3, 6 and 7. bfz rebuilds the byte with 32 always set. bgo and bgp call bha and then write or read through bgy and bgz. bgq reads through bgz without calling bha. bgn maps an address to RAM, PPU, APU/IO or EXT. bhb sets Z (flag 1) and N (flag 5) from a value. In another file, bch, bci, bcj, bcl and bcn wrap the APU's end-frame, write, read, init and reset calls.

The problem is only readability. The difference between bgp and bgq decides whether a step is charged, which matters for cycle accounting, and nothing in the names says so. The comments point from one unclear name to another, and the opcode switch is a run of bgp, bhb and bfx calls that has to be decoded before anyone can check it against 6502 behaviour.

I am choosing names by behaviour and in matching pairs. PackStatus and UnpackStatus go together. CpuRead and CpuPeek differ only in the charged step, and CpuWrite sits beside them. BusRead and BusWrite sit underneath all three. The rest become FlagAt, UpdateNZ, MemoryRegion, SaveCpuTiming, GetLastWriteCycle, InitSaveData and InitPpuSaveData, plus ApuInit, ApuReset, ApuRead, ApuWrite and ApuEndFrame.

This is a pure rename. Signatures, the MarshalAs attributes, the pointer offsets (2060, 2084, 22676) and every body stay as they are. I could keep the old names as thin forwarding aliases, but that leaves two names for each job and the old ones would linger. Reshaping ProcessorFlag into a struct with named fields is tempting, but it changes layout-dependent code and belongs in its own step. I am leaving bha, bgr, bgs, bgt, bgu, bgv and the opcode handlers alone for now, so each helper I touch gets one careful name.

The main risk is a collision inside the partial class Module1. I need to search every partial file for existing members with any of the new names before committing to them. Every call site has to move too. In this file that means the stack push and pop helpers, bgv's copy loop, the APU register paths, the transfer and increment handlers, RTS/RTI, the frame step and setup. Elsewhere it means ExecuteInstruction, Interrupt and bhj, the APU file, and ApuTests, which calls bcl, bcn, bci, bch and bcj directly. Other tests probably call some of the CPU helpers as well, so a project-wide search is needed. The doc comments that mention old names, including the cpuFlags field comment about "bfx indexes", need the same update so they do not go stale.

Since behaviour must not change, the existing tests, updated to the new names, should pass as they are. It would still be worth pinning down the documented facts under the new names. PackStatus on flag bytes 1,0,0,0,0,1 gives 161. UnpackStatus followed by PackStatus forces bit 5 on and bit 4 off. CpuPeek charges no step where CpuRead charges one. MemoryRegion switches at 8191/8192, 16383/16384 and 16415/16416.